The settings and array helpers used throughout the app have short, meaningless names such as `SettingsStore.dfh`, `ovu`, `ovw` and `ArrayHelper.fhy`. A reader of the printer settings load/save code or the system info report cannot tell what each call does without opening the helper. Worse, `fhy` is used for two unrelated jobs depending on its arguments.

These helpers should have names that say what they do, and the call sites should read clearly. This is a maintenance cleanup: stored settings and the report text must behave exactly as they do now.

Today `PrinterConfig.LoadPrinterSettings` fills in the default printer's name, paper size, paper source and landscape flag through `SettingsStore.dfh`. Each call passes a section built from a `StringTable` entry, the `bth` argument and a second entry, plus a key and the current value as the fallback. `SavePrinterSettings` writes the same four values back: `SettingsStore.ovu` for the three strings and `SettingsStore.ovw` for the landscape bool. In `SystemInfoReporter`, the long report string built for `WebFetcher.Fetch` turns the host address array into text with `ArrayHelper.fhy`. None of these names says anything about its purpose, so every caller has to be checked against the helper body.

The fix is a plain rename with no change in behavior. The read helper becomes `ReadValue`. The two write helpers become `WriteString` and `WriteBool`. The single-array form of `fhy` becomes `JoinLines`. Adding readable wrappers that forward to the old names is the other obvious option, but I'm not taking it. It would leave two names for each operation, and the unclear ones would keep turning up in new code.

The overloads need care. `dfh` is called here with a string fallback and with a bool fallback for `Landscape`. So `ReadValue` has to keep both overloads, with their return types, or the landscape line stops compiling or binds to the wrong one. `fhy` is the trickier case. Elsewhere it is also called as `fhy(string[], string)` to look up a value by key in `CheckListPanel`, which has nothing to do with joining. Renaming every `fhy` to `JoinLines` would make that lookup misleading. That overload gets its own name, `GetValue`, and only the one-argument form becomes `JoinLines`. Keeping `WriteString` and `WriteBool` as separate names follows how the call sites already split them, so no overload ambiguity appears when the argument is a bool.

The same pattern shows up across the project. `StringHelper.ehe` is also overloaded: `LicenseCodec` uses the string/index/insert form and `FileListForm` uses the array join form. Those become `InsertAt` and `JoinWithSeparator`. `StringHelper.pdr` becomes `SplitLines`, `FilterTextParser.ejb` becomes `GetFieldName`, and `ToFolderName` becomes `ReplaceCharsWithMarker` in `SettingsForm2`. Every caller of the renamed members has to be updated in the same pass, and I'll search the whole solution for each old name so nothing is left behind. Reflection or string-based lookups of these names would not show up as compile errors, so that probably still needs a quick look too.

I'm leaving the other unclear names in the touched lines alone for now: `bth`, `btj`, `bti`, `AppInfo.cil`/`cim`/`cin`/`cis` and `fileCatalog.fiw`. Widening the rename would make this harder to review. The `StringTable.GetText` keys and the concatenation order in the report and the settings sections stay exactly as they are, so the fetched text and the stored section and key strings don't change.

Tests should pin down that nothing changed. Saving the printer settings under some `bth` and loading them back should restore the same printer name, paper size name, paper source name and landscape flag. A missing key should still fall back to the current `DefaultPrinter` value. For the bool path, a stored landscape of true should read back as true through the bool overload of `ReadValue`. `JoinLines` should produce the same text the old single-argument `fhy` produced for an empty array, one element and several elements. `GetValue` should return the same result as the old lookup for a key that is present and for one that is absent.